Tolerance thresholds are written as bare numeric literals, 2.3283064365386963e-10 (2^-32) and 1.490116119385e-8 (about the square root of double epsilon), repeated across many commands and analysis code. They should use the shared Rhino tolerance values so they stay consistent and readable.

Right now this analysis code hard-codes its thresholds. The curvature test treats |kappa| at or below 1.490116119385e-8 as zero, which means line contact. The domain-edge test skips extending when |f_end| is at or below 2.3283064365386963e-10. The same 2^-32 literal appears in layout, dimension, mesh, curve and force code. ViewCaptureRunner even keeps its own private SCALE of 2^32 and divides by it. Each copy is easy to mistype, and a reader cannot tell that they all mean the same tolerance. RhinoMath already provides SqrtEpsilon and ZeroTolerance. I expect these to be exactly these values, but I should confirm that before relying on it. Using them replaces the magic numbers without adding another local constant.

Because the intent is no change in behaviour, every comparison keeps its operator. The <= checks stay <=, the < checks in the mesh parabola stay <, and the > check in the dimension scale stays >. The existing comments that mention 2^-32 and the square root of epsilon can stay. ExternalForceEvaluator.LengthEpsilon can simply alias ZeroTolerance, and SCALE can go. I still need to search the project for any remaining copies of either literal. A test should check values exactly at each threshold and just above it: for example, a curvature equal to SqrtEpsilon should still count as a line, and a start exactly ZeroTolerance from the domain edge should still be skipped.